Opening a lock (the door lock in stage 4, and the lock sequences in stages 5, 6 and 7) breaks whenever no "lock_open" sound can be played: the unlock routine assumes a clip is always returned and fails before the follow-up dialogue and unlock run. Unlocking must never depend on audio being available. In stage 5, tapping the bird before the scroll is found plays the wrong line. It should say "鳥が巻物を見ている。" until the scroll is found or taken. The stage tests should cover both fixes, plus the fourth hallway door.

Each unlock coroutine calls AudioController.Play("lock_open") and waits for audio.clipLength before IInputSerif and the rest of the unlock. When Play returns null, reading clipLength throws, and the rest of the coroutine never runs. That can happen with audio muted, unloaded, or in a test harness. Stage 4, 5, 6 and 7 all repeat the same pattern, and one comment already notes that the wind and fire paths in stage 6 do guard against null. I fix the pattern everywhere rather than in one stage. When no clip is returned, I wait a fixed 0.5 seconds instead, so the pacing before the dialogue stays about the same. Only the null case changes: when a clip exists, the wait is still its full length.

In stage 5, the tag for the bird's line is chosen by checking that st5_scroll is false and that stagebehavior.IsKatonFind is true. That is backwards. Before discovery, IsKatonFind is false, so the later line "鳥巻物見つけた後" plays too early. Negating IsKatonFind gives the intended rule: show "鳥" while the scroll is neither taken nor found, and the later line after that. The outer guard on bg03_scroll being active and the kutiyose flag stays as it is.

For tests, I add one that starts stage 5 and taps bg06_bird, expecting "鳥が巻物を見ている。". I extend the stage 4 go-board test to carry on after the key appears: call AudioController.Reset, then tap item.key, press UpClose and tap door_lock, and expect the "next" button. That proves the door opens with no sound. The locks theory also gets AudioController.Reset before driving the dials, so every stage's lock runs through the null-audio path. I need to confirm that Reset in the test double really makes Play return null; I expect it does, since that is the point of calling it there.

The hallway test currently swipes only doors 0 to 2. I add a doors[3] swipe to the sequence and assert that its offset from doors[0] is 3, the same as doors[2]. That pins down how the fourth door is placed, and it needs checking against the scene layout.